The pattern presentation code no longer lines up with the core library it is built on. It still refers to distance-unit and process-type members by names the core no longer uses. It also relies on namespaces and helper shapes that have moved, and plain `Action` now resolves ambiguously. The project should compile again against the current core, with the length-factor and rendering-bounds behaviour unchanged. Callers should also be able to write `entity.GetBoundsForRendering(toolMap, out …)` and `entities.GetBoundsForRendering(toolMap)` directly on entities and collections. This keeps the editor shippable alongside the core update.

The length-factor helpers switch on `DistanceUnits`. For the unit that means real length, they convert with `LengthUnitsConverter.CurrentConverter.ToNative(length)` and divide by `entity.GetArcLength()`. The second unit throws `NotSupportedException`. For percentage they return `length / 100d`, and anything else goes to `ArgumentOutOfRangeException`. The cases still say `Miles`, `Mikro` and `Prozent`, while the enum now uses `Native`, `Fractional` and `Percentage`. `GetBoundsForRendering` has the same problem: it tests `ProcessType.DOTS` and `ORIGINDOTS`, and the process types now include `Drill` and `Punch`. I map each old name onto its current counterpart one for one, in the same order, so every branch keeps its body. A point entity with a null, empty or whitespace-only label, or on a drill or punch layer, still gets `GetPointBounds()`. Any other point entity gets `GetBounds()`.

I make both `GetBoundsForRendering` overloads extension methods by adding `this` to the first parameter. The bodies stay the same and existing static calls keep compiling, so this only widens how they can be called. The collection overload still throws away the out value. One possible snag: `List<Entity>` implements `IEnumerable<Entity>`, so a call on a list binds to the collection overload. That is the intended result, but the single-entity overload has an extra out parameter, so the two cannot be confused.

Other files need matching fixes. Every `Action cancelAction` parameter in the state classes, and the `new Action(...)` passed to `Dispatcher.BeginInvoke`, becomes `System.Action`. This is probably because a type named `Action` now comes in through an imported namespace. `CompositeBuilders` is referenced under `Core.Rendering.Builders`. `DuplicateEntityWithExistingLayers` is called as a static `LayerUtilities` method rather than as an extension. I still need to search for other uses of the old enum names and of `DuplicateEntityWithExistingLayers` in extension form that the compiler will point out.

For tests, I pin the factor results: a percentage of 150 gives 1.5, the native unit gives converted length divided by arc length, `Fractional` throws `NotSupportedException`, and an undefined value throws `ArgumentOutOfRangeException`. For bounds, I check that a labelled point entity on a drill or punch layer gets point bounds, while one on another process type gets full bounds.